The music toggle button turns the theme music off, but a second click does not bring it back. The button's sprite flips back to "off" and its counter resets, yet ThemeMusicA and ThemeMusicB stay silent until the game restarts. Players need the button to work both ways: one click mutes the theme music and the next click restores it.

On the first click the handler finds ThemeMusicA and ThemeMusicB with GameObject.Find and calls SetActive(false) on each. On the next click the else branch swaps the MusicOFF and MusicON sprites and decrements MusicON_OFF. It then calls GameObject.Find with the same names again. Find does not return inactive objects, so both lookups come back null and SetActive(true) never runs. Looking the players up a different way, for example by searching inactive children or by tag, would depend on where those objects sit in the scene. That still needs a look, and it is more fragile. The simpler fix is to keep the references the "off" click already found. I turn the two locals into private fields named Music and Music2, assign them in the off branch, and check them for null in the on branch. If one theme was absent when muting, its field stays null and it is skipped.

The navigation test should send OnMouseDown twice. After the first click both theme objects are inactive and MusicON_OFF is 2. After the second click both are active again, MusicOFF is shown, and the counter is back to 1.